In TitleClientData, the counting helpers use unclear local variable names. GetHaveTitleCount keeps its tally in `num`, and GetTotalType uses `type1`, which reads like a title type rather than a count. Rename these locals so each method's intent is obvious to readers, with no change in behaviour.

GetHaveTitleCount walks `this.data` and increments a local for each entry whose Type matches the argument and whose state is Have or Wear. That local is called `num`. GetTotalType walks the same array and increments `type1` each time an entry's Type differs from `lastType`. In practice it counts runs of distinct types, which equals the number of types only if the data is grouped by type. The name `type1` suggests it holds a type value, which hides that it is a counter. I'm renaming them to `count` and `typeCount`.

This is a purely local rename. Conditions, loop bounds, return values and method signatures stay as they are, so no callers need to change. I'm deliberately not touching the run-counting logic or the assumption that entries are ordered by type, since that would be a behaviour change outside this task. A test here would only confirm that both methods return the same values as before for a sample data set.